A QR code element with `text-align: right` has no test coverage. That matters most on Mono, where a QR element may not land where it should: a freshly created Bitmap gets a resolution of 0 there, while Windows gives it the screen's 96 dpi. A right-aligned QR code in a wide, short box should print in the right half and decode correctly, with the same result on both platforms.

The rendering test builds a page from a style block and elements, then renders it. For each sub-element it crops the bitmap to the element's Left/Top/Width/Height and decodes the crop with ZXing. Every case today uses the full element box. So a right-aligned code that drifted left or got scaled wrongly would still decode, and the test would miss it. I'll add a `#qrright` style with `qrcode: "ABC123"`, width 600, height 200 and `text-align: right`, plus a matching `<qrcode id="qrright"/>`. The wide, short box leaves room for the code to sit far from its left edge. For right-aligned elements the crop will start at Left + Width/2 and run to the element's right edge. The decode then only succeeds if the code really lands in the right half. That is what the new test `QRcodeElementAlignedRightPrintsInTheRightHalf` pins down: it reads "ABC123" as QR_CODE.

The likely cause on the rendering side is in the QR element's drawing code. It wraps `QRcodeImage` in a new Bitmap, and on Mono that Bitmap reports 0 dpi. I'll call `SetResolution(96, 96)` on it right after it is created, so Mono behaves like Windows. I'd rather fix this at the source than add a platform check in the tests. Aligning only by pixel width might hide the issue. I still need to check how the later drawing uses the bitmap's size and resolution.